Calling IsPropertyChanged or HasDataChanged on an entity before AcceptChanges has ever run throws a null reference error, because there is no snapshot to compare against. These calls should work at any time. An entity with no accepted snapshot should simply report itself and every column as changed.

Right now IsPropertyChanged(SearchColumn) and HasDataChanged compare entityData field by field against _originalData. The comment on the SearchId case even says the snapshot from the last AcceptChanges has to exist before the call. When _originalData is still null, the first comparison dereferences it and throws. The same pattern turns up across the entity classes. UserGroupProfile, WorkflowActionOption, SavedView, IoError, DocumentLock, DocumentPropertyTypeRelationshipChain and CacheUpdate each carry a comment describing the same precondition.

I'll put a null guard at the top of both methods that returns true. An entity with no accepted baseline is effectively all new data, so "changed" is the honest answer, and callers deciding whether to save won't skip it. The alternative is to seed _originalData in the constructor. That would change what the first AcceptChanges means and make a fresh entity look unchanged, so I'm not doing it. The precondition comments get trimmed to match, and the same guard goes into the other entity classes. Tests should check that a new entity returns true for every column and for HasDataChanged without throwing. After AcceptChanges with no edits, both should return false. Editing one field should flag only that column.